Wait indicators across the desktop client look different depending on where they are raised: clearing a sheet, searching, saving, deleting, importing and exporting each use their own style. I want one consistent wait presentation everywhere, so users see the same feedback for every long operation.

In this bindings controller, clearing the page and running a search both call WaitFormManager.Show with EnWait.WaitWinForm. Elsewhere in the client, callers pass Default, FormIndeterminate, Standart, Show, Chart, Wait or Load. Each caller picked its own style, which is why the dialogs differ. I'll pass EnWait.None at every call site. I could instead make WaitFormManager ignore or remap the style parameter, but then every call site would still name a style that no longer does anything. Changing the callers keeps each call honest about what it shows. I still need to check what WaitFormManager actually does for None, and that it still shows the titles and messages the callers pass.

The disposal contract must not change. ClearPage relies on the using block to close the form even when it throws. The search disposes `state` early in the catch so the error box is not hidden behind the form, and the using block then disposes it a second time. So the keeper returned for None has to tolerate a double Dispose. A test should check that both paths close the form on an exception, that the search's double dispose does not throw, and that every caller in the other files still compiles against the same Show signature.